The Statistics panel in the main window is too short for its contents. It needs to show one more line of figures, but the figures area clips it off at the bottom. The section should grow so that every statistic is visible without scrolling or truncation.

The Statistics section is built with Section(middle, "Statistics", 5). Row 0 holds the Range selector and the NewSession button, and Figures spans both columns from row 1 down. Figures.Height is fixed at 4 * 32 - 4, which suggests each row is 32 pixels with a 4-pixel gap. That leaves four rows for Figures inside a five-row section. ShowStatistics probably now produces an extra line of output, so the last line no longer fits.

I'll change the section's row count to 6 and set Figures.Height to 5 * 32 - 4, so both numbers stay consistent. Making Figures scroll or autosize would avoid the resize, but it would break the fixed grid the other sections follow. I still need to check that the middle column has room for one more row and doesn't push the sections below it. A visual check should confirm that every statistics line shows for each Range option.